The tree node view model carries API surface nothing should depend on: a constructor that takes a name, a free-form `Tag` object property, and an integer indexer over children. I want the class trimmed to the members actually used, so the node's contract is smaller and clearer.

`TreeNodeViewModel` offers a name-taking constructor that chains to the parameterless one and sets the `name` field directly. It also exposes an untyped `Tag` property documented as "anything the program keeps on the node", and a read-only indexer returning `children[index]`. Each of these widens the contract loosely. `Tag` invites arbitrary state that bypasses the observable properties. The indexer duplicates child access that callers can get another way. The extra constructor is a second way to build a node.

I will delete all three rather than mark them obsolete, since I want the surface gone. The class keeps `Count`, `Add`, `Parent`, the `CollectionChanged` forwarding and the update/visibility actions. Call sites that use `new TreeNodeViewModel(name)`, read or write `Tag`, or index nodes with `[i]` need to be found across the project and rewritten. Constructor callers probably switch to the parameterless constructor and set the generated name property. A build that compiles cleanly is the main check. A test should still confirm that `Add` updates `Count` and raises `CollectionChanged`.